The row template in the Settings page builds each row with local variables named column1111StackLayout and numOfDaysFrame. These names don't describe what the objects are: a stack holding the row, and a thin divider line. This makes the template hard to read and maintain. Rename them so they say what they hold, with no change to layout or behaviour.

Inside the data template lambda, a StackLayout called column1111StackLayout wraps the row grid, template, and a BoxView below it. That BoxView is called numOfDaysFrame, though it is a 1-unit-high line coloured #EAECF0 with a right margin of 20, not a frame. The comments already call these a stack that holds the row above a divider and a line under every row. The names are what mislead. I'll rename them to rowStackLayout and rowDivider, keeping them as locals. Pulling out a helper or restyling would go beyond a naming cleanup.

Both variables are local to the lambda, so the only references are the two Children.Add calls and the return, all in this block. Nothing outside can depend on them. The BoxView properties and the order of children stay exactly as they are. A test would only need to confirm that each row still renders the grid followed by the divider. The build succeeding is the main check.